The pen helper can find the touch controller's HID interfaces but cannot actually read input reports from them or send output reports to them. We need that two-way report traffic, including the ability to stop a blocked read cleanly when the device is closed.

Today the Win32Usb base class declares CloseHandle and the HID attribute query, alongside the SetupDi enumeration the new SpecifiedDevice relies on. It declares nothing that moves data on an open handle. SpecifiedDevice needs to run a background thread that loops on input reports and raises DataRecieved, and it needs SendData to push output reports. So the base class needs ReadFile and WriteFile imports with byte-array buffers and a null overlapped, giving plain synchronous I/O on the handles it opens.

The awkward edge is shutdown. The read thread sits blocked inside ReadFile, and setting m_bStop alone never wakes it. I'd rather not move everything to overlapped I/O with events. Instead I'll import CancelIoEx. With a null overlapped it cancels every pending read or write on the handle, whichever thread issued it. The close path can set the flag, call CancelIoEx, then close the handle. A test should pin down that closing a device while a read is pending lets the reader thread exit.